The test for finishing a case only covers a case finished after project feedback, which also changes the project's state. A plain case, finished as it is with no feedback asked, has no test. Such a case should finish: its step cleared and FinishFlag set to 1. A request with a wrong step ID should be refused with a "case does not exist" message.

The current test drives CaseFinish for a case whose finishing carries feedback. It asserts that ProjectFlowData.Step returns null, that FinishFlag in CIV_RENTELIN_PROJECT_CASEFLOW becomes 1, and that PROJECTSTATE in CIV_RENTELIN_PROJECT_MAIN becomes "暂缓开工". The ordinary path, finishing a case with no feedback, is never exercised. So a regression there, such as the endpoint wrongly requiring feedback or skipping the flow update, would go unnoticed.

I will extend the same test method rather than write a new one, because the project it has already set up can be reused. I create a second case on it with ValsaTixTests.ContactCase. First I call CaseFinish with ID0=0 and expect a ResultMessage containing "该案件不存在", which pins down how a mismatched step is rejected. Then I call it with the real step from ValsaTixTests.StepOf and expect ResultCode "200", a null step, and FinishFlag 1. I do not re-check PROJECTSTATE. It already changed in the earlier part of the test, so checking it again would not show whether this plain finish left it alone.